In the bounce-to-target trigger script, the private flag that records whether a bounce is in progress is named `start`. It reads like Unity's `Start` lifecycle method and says nothing about what it tracks, so the trigger, completion and `FixedUpdate` code are confusing to follow. Rename it so the name states that a bounce is underway. Behaviour must stay exactly the same.

The boolean `start` is set to true at the end of the trigger-entry branch, once the player's direction has been worked out. It is cleared in two places: the exit/reset path that unfreezes the player and restores the Z and rotation constraints, and in `onComplete`, which also makes the rigidbody non-kinematic again. `FixedUpdate` reads it, together with `ChangePlayerDirection`, to keep forcing the controller's `PlayerDirection` while the player is in flight. So the flag really means "a bounce is in progress." Its current name suggests initialisation and sits next to Unity's `Start`, which differs only in case, so a misread is easy. I'm renaming it `bouncing`, which describes the state it holds and keeps it a plain private field, with no property or enum added.

The field is private, so only this class uses it. Every assignment and the single read in `FixedUpdate` have to change together, and nothing outside needs updating. I'll check that no serialized data depends on the name. A private, non-serialized bool should not be affected, since Unity doesn't serialize private fields without `[SerializeField]`. The rename can't change behaviour. A quick play-mode check should confirm the player's direction is still held during a bounce and is released after `onComplete` and on exit.